Save data goes through Project.Common.AESCryption, but no test checks that an encrypted save can be read back unchanged, that it keeps non-ASCII text such as Japanese, or that damaged data fails loudly. A silent regression here would corrupt or leak player saves.

AESCryption offers Encrypt, Decrypt and DecryptToBytes. The test class covers other parts of the game but nothing for the cipher, so a change to key handling, padding or text encoding could break existing saves unnoticed. I'm adding one Fact rather than spreading it across files, because the properties belong together on a single realistic payload: a small JSON save with a Japanese language value and a money field.

The test should pin four things. The ciphertext must not contain the readable key "money". Decrypt must return the exact original string, which exercises the UTF-8 handling of the multibyte characters. DecryptToBytes must equal Encoding.UTF8.GetBytes of the input, so I need to check that System.Text is already imported. And a truncated cipher, its first 24 characters, must throw. I use ThrowsAny<CryptographicException> because the exact derived type probably depends on the runtime.